The call sites that pop up error message boxes use the named arguments popup_background_width and popup_background_height on MessageBox.Show. The popup's parameters are being renamed to plain width and height. These callers need to follow so the project still compiles, and the in-app-purchases-disabled and network-failure popups still show at 600 by 180.

In the load-out section handler, three places call MessageBox.Show with a localized string plus sizing passed by name. Two are in the purchase flow: one when IapManager.Get.CanMakePayments() is false, and one for the network-failure branch when product data isn't available. The third is in HandlePurchaseManagerGetPurchaseFailed. All three pass popup_background_width: 600 and popup_background_height: 180. MessageBox.Show's parameters are becoming width and height, and C# named arguments bind by name, so these calls would stop compiling. Positional arguments would avoid depending on the names. I'm keeping them named because Show probably has other optional parameters between the text and the sizes, and named arguments keep the intent readable.

The values stay at 600 and 180, and the sound played after each popup (CodeError) stays as it is. Every other caller of MessageBox.Show in the project still needs checking for the old names, since any leftover use breaks the build. Apart from a clean compile, a test should check that both the purchase-disabled and network-failure popups still open at the same size.